The in-game runtime test pass has three weak spots. If the tutorial never finishes loading and no level generator exists, the timeout check itself crashes instead of recording a failure and quitting. If a spawned creature lacks its enemy or health parts, the kill step after a failed combat case crashes and ends the remaining cases. The roster-selection check also leaves a user's share, pack, meme and per-creature toggles changed, sometimes forced on, after it runs. Each failure should be recorded and the run should continue or quit cleanly, leaving settings as they were.

The startup coroutine waits up to 75 seconds for the tutorial, a generated level and a player with a tumble component, then checks whether it really got what it needs. That check reads `LevelGenerator.Instance.Generated` without first asking whether `LevelGenerator.Instance` exists. The wait loop can end on the timeout with the instance still missing, and then the property read throws inside the coroutine. The coroutine dies quietly, no "FAIL: tutorial did not initialize" is recorded, and `Application.Quit` is never called, so an unattended run hangs. I need the same null test the loop condition already uses to appear in the bail-out condition too.

In the combat loop, each creature case runs inside a try/catch that records "FAIL combat" on an exception, which is good, but right after the catch the code unconditionally sets `brain.Enemy.Health.spawnValuable` and calls `Hurt`. When a spawn came up without its native enemy or health parts, that is exactly why the case failed, and the same missing reference then throws outside the try. That kills the whole coroutine and skips every later creature. I will guard the lethal hit on `brain`, `brain.Enemy` and `brain.Enemy.Health` all being present. I do not want to move the kill into the try block, because a failure earlier in the case would then skip the kill and could leave a live enemy in the arena. The half-second wait and the `spawned` cleanup after it should still run either way, so a broken spawn is still handled by that later step.

`ValidateRosterSelection` is the bigger issue. Today it saves only `Plugin.Share` and restores it on the last line. The per-creature `Enabled` toggles, `PackEnabled` and `Memes` are simply set back to true, and the existing comment admits this. Anyone who had disabled a creature, the meme group or the pack finds it re-enabled after a test run, and those are persisted config entries. Worse, `prefix.Invoke` goes through reflection, so any exception inside the Harmony prefix surfaces as a `TargetInvocationException`. That would skip even the share restore and leave the roster in whatever partial state the test had set, for example only index 0 enabled.

My fix is to snapshot everything up front: `previous` for the share, a dictionary built from `Plugin.Enabled` keyed the same way, and the pack and meme booleans. Then I wrap the whole body in try/finally and restore all of them in the finally block. I am keeping the intermediate "set back to true" steps inside the body, because later checks depend on a fully enabled roster as their baseline. For example, the per-creature disable loop assumes every other creature is on. Only the final state changes, from "all on" to "as found". I am restoring from the dictionary's own keys rather than from `Assets.Roster`, so any toggle that exists in config is covered even if it is not in the roster.

The PASS record stays after the finally block. If something throws, the exception still propagates after the restore rather than being swallowed. The old comment about toggles going back to true becomes wrong, so I will rewrite it to say that everything is restored even when a check throws.

To verify, I would run the roster check with a few toggles, memes and the pack deliberately off and a non-default share, and confirm they all come back unchanged. I would force the prefix to throw and confirm the same. I would also simulate a missing level generator and a creature without health, to confirm a FAIL line is recorded and the run quits or moves on instead of stalling.